The mission-mode flag on MissionSelect is misspelled as isHosatge. It is public and static, and it is read by the briefing code, by the tests and by the scene state dump, so the typo spreads everywhere it is used. Rename it to isHostage so the code and the test diagnostics read correctly.

The static field MissionSelect.isHosatge records that the hostage mode was chosen, and it survives Application.LoadLevel so MissionObjective can build the briefing text. The Scene helper builds a state string for test diagnostics, and that string prints the field as "isHosatge=". Once the field is renamed, this reference no longer compiles, and the label would keep the typo alive in failure output anyway. So I am changing both the member access and the label text to isHostage, keeping it consistent with isLevelMode and isbombsDisposal next to it.

I am doing a plain rename rather than adding a correctly spelled alias. An alias would leave two names for one flag, and nothing outside the project is known to need the old one. I still need to search for other readers or serialized references, although a static field is probably not serialized by Unity. The existing tests cover the change through their assertions on the hostage flag, and the briefing-text expectations stay the same.